The test host currently waits on the "in" property as the reply name whenever the JSON argument merely contains the text "slmatrix", even if the slmatrix flag is not actually set to slmatrix. The reply name should switch only when that flag really holds slmatrix, and stay ReturnJSON otherwise.

Today replyName comes from a plain substring test on args[1]. If the quoted token "slmatrix" appears anywhere in the text, as a key or as some other value, I parse the JSON and take flags["in"] as the property to wait on. So a request that names slmatrix but gives it a different value still makes me attach to the "in" property. The reply then most likely arrives on ReturnJSON, and the ManualResetEventSlim never fires.

I keep the cheap Contains check as a guard so that I only parse when the token is present. Then I parse once into a pattern variable, flags, and require that flags["slmatrix"], compared without case through ToLower, equals "slmatrix". The null-conditional handles a missing or null value, which falls back to ReturnJSON. A parse error on malformed input still throws, as it does now. A test should cover three cases: slmatrix set to slmatrix in any casing, slmatrix set to something else, and no flag at all.